The configuration-state flags are being renamed across the business layer, but the review reminder and due-date code still checks the old `Web` state. As a result it no longer builds against the updated set of states, or tests a flag that no longer means what it did. These checks need to follow the new naming so that reminder emails and due-date handling keep taking the same branches as before.

In this review repository, three methods read a flag into `isConfiguration` by calling `CommonUtility.HasConfigurationState(ConfigurationStateFields.Web)`. These are `SendReviewEmailReminder`, `CheckDueDateOfReviews`, and the method that reads `SetServerUri` and `SetProjectName` and then builds a Redis key for the auto-email info. The flag decides which branch runs. The `ConfigurationStateFields` members are being renamed throughout. Elsewhere the old SMTP and admin-panel names become `EmailCredentialsFromAdminPanel`, `Configured` and `Collection`, so `Web` is probably going away too. The member that carries the same meaning is `Standalone`. I'll point all three checks at it, change nothing else, and keep the branch logic as it is.

I could keep an alias for the old name on the enum. That would spread two spellings for one state, though, and the other callers are already moving to the new names. The three call sites should stay consistent with each other, because one method feeds another. Any other file in the project that still tests `Web` needs a look. I should also confirm that `Standalone` maps to the same underlying stored state, and not to a different one. A test should pin down that with that state set, the reminder, due-date and Redis-key paths take the configured branch, and with it unset they take the default branch.